Several small helpers in the util namespace store a value in a temporary local and then immediately return it. The extra variables add noise without adding meaning. Tidy them to return the expression directly. Behaviour must stay exactly the same.

The two RandomRange overloads put the result of UnityEngine.Random.Range into a local called result and return it on the next line. The minute and hour time-formatting helpers do the same with retTime. None of these locals are reused or inspected, so returning the expression directly reads better and changes nothing. I keep the early return for _min == _max. The int overload still calls Random.Range with _max + 1, and the float overload still passes _max unchanged. That asymmetry is deliberate, and its comment stays. The string formatting with D2 and the concatenation order stay exactly as they are.

This is part of a wider cleanup of redundant locals and casts elsewhere in the project. I won't touch semantics here. A test should confirm that the int RandomRange stays within [_min, _max] inclusive and returns _min when the bounds are equal. It should also confirm that the time formatters still give zero-padded output, for example "01:05" for 65 seconds.